The Deserialize methods of the item definition classes (capsule, default, specialist, ticket and event items) use terse local names: the cast row is `obj` and the scratch value is `v`. The worst spot is the compatible-version read, `TryGetValue("v", out v)`, where the key "v" and the local `v` look identical. This makes the generated-looking readers hard to review next to the other definition readers. I want these locals to have descriptive names that match the naming other definition readers are moving to, with no change in which keys are read, their order, or loading behaviour.

Each of the five item Deserialize methods casts its argument with `o as Dictionary<string, object>` into `obj`. It then walks a fixed sequence of keys through one scratch local `v`. The required keys are read with the indexer: name, saleCoin, gold, fileName, description and id, plus attackerId for specialists and value for tickets. The optional keys go through TryGetValue: canFillByGold, developmentPointMultiplier and v. Each value is converted into an XorInt, an XorFloat, a TranslateModel, a TimeSpan or a bool. A missing required key throws from the indexer. A missing optional key leaves the field at whatever it already held.

The problem is readability, not behaviour. `v` is a one-letter name reused for every key, and it collides visually with the data key "v" that carries the compatible version. `obj` says nothing about the cast having produced a dictionary. Other definition readers use `tmp`, `case_base` or the same `obj`/`v` pair for the same role, so a reader switching files has to relearn the convention each time. I want `dictionary` for the cast row and `value` for the scratch local here, and `value` in the sibling readers as well.

The five methods are near copies, and that invites folding them into one shared helper on a base class. I am not doing that now. The specialist and ticket readers each read an extra required key first, and the order of reads decides which exception surfaces on a bad row. Restructuring would mix a behavioural risk into what should be a mechanical edit. A pure rename keeps every key, every conversion and the read order exactly as they are, so it is easy to verify by eye.

One edge case needs checking. The ticket item class exposes a public `value` property backed by `m_value`, so a local named `value` shadows it inside Deserialize. That compiles, because the local wins. The method only assigns `m_value` and never reads the property, so nothing changes meaning. I still need to look for any `value` reference in these methods that was meant to be the property. `value` is only a contextual keyword inside setters and event accessors, so it is fine as a local name in an ordinary method. The existing comments stay accurate. The one about "v" refers to the key, and the key string stays "v". The null-dictionary note still holds, because a non-dictionary row still fails at the first indexer read.

The same rename belongs in the other definition readers that use `tmp`, `case_base` or `obj`/`v`: the building, mission-like and production definitions. There the local becomes `value`, and `obj` becomes `dictionary` where it is used; the others keep their existing dictionary variable name. I also need to make sure no lambda or nested block in those files already declares a `value` that would now conflict. The `x` lambda parameters in list conversions are unaffected.

Tests should pin down that loading is unchanged. For each item type, a full row should populate every field with the same values as before. A row without canFillByGold, developmentPointMultiplier or v should leave those fields at their defaults. A row missing a required key such as id should still throw. Specialist rows should still resolve attackerId into the attacker reference, and ticket rows should still parse the duration from the value key. Round-tripping the existing definition data and comparing results before and after would give the strongest guarantee.